The scrolling image draw code passes a bare 20 as the anchor argument in its three draw calls. A reader has to know that 20 means top-left to follow the code. The anchor should be written by name so the intent is clear, with no change in how anything is drawn.

When scroll_offset is 0, the method draws the image once. Otherwise it draws it in two regions: the left part is shifted right by scroll_offset, and the right tail wraps around to h + h_offset. Every draw call passes 20 as the anchor. In the MIDP-style Graphics API, 20 is TOP | LEFT (16 + 4), and that is the anchoring the coordinate math assumes. Each destination x and y is the upper-left corner of what gets drawn. Using the bare literal hides this, and anyone changing the offsets could misread it.

I will use Graphics.TopLeft in all three calls. This probably works out to the same value, 20, but I still need to check that the constant exists in this Graphics type and equals 20. I won't build the anchor from separate Top and Left flags, because one named constant reads more cleanly. Rendering should not change. A good test draws at scroll_offset 0 and at a nonzero offset and checks that the pixel output is identical to before.